The contact-import code that pulls attachments out of Notes documents is hard to read. In three near-identical branches, the document's item list is held in a variable called `var`, which looks like the C# keyword, and each rich-text item's values sit in `dbvalue`, which says nothing about what it holds. Anyone tracing how attachment names are collected and files are extracted has to decode these names first. I want clear, descriptive names in all three branches, with import behaviour, the attachments string and the extracted file paths left exactly as they are.

Today, each of the three contact branches checks `nthDoc.HasEmbedded`. If it is true, the branch reads `nthDoc.Items` into an `object[]` named `var` and loops over it as `NotesItem itm`. For each item whose name equals `ConstStrings.RichText`, it takes `itm.Values` into `dbvalue`. It then uses `dbvalue[0]` three times: to append the name plus `ConstStrings.attseparator` to `attachments`, to build the target file name with `System.IO.Path.GetFileName`, and to look up the attachment passed to `ExtractFile`. The extracted file is then read back inside a try so it can be added to `cont.Attachments`.

Nothing here is broken. The problem is the names. `var` is a contextual keyword, so it compiles as an identifier, but a reader's eye reads it as a type-inference keyword, and `foreach (NotesItem itm in var)` looks wrong at first sight. `dbvalue` suggests a database value rather than the value array of one Notes item. Because the same block appears three times, any confusion is paid for three times, and the surrounding comments already note that these branches are meant to stay in step.

I am choosing a plain rename: `items` for the document's item array and `values` for the item's value array. These match what the Domino API calls the properties they come from, `Items` and `Values`. The same kind of cleanup appears in nearby code too, where `noteId`/`itemCol22` become `document`/`items` and `mill` becomes `partCount`, so the naming ends up consistent. I am not pulling the three copies into one shared helper, even though the duplication invites it. That would be a structural change with its own risks, for example around how `filePath` is set up in the first branch compared with the other two, and it deserves its own review. This pass should be reviewable at a glance.

On edge cases, the rename must not touch any expression's meaning. Every `dbvalue[0]` has to become `values[0]` in all three places within each branch. Missing one would fail to compile rather than misbehave, because the old name would no longer exist. That gives a useful guard. I also need to check that `items` and `values` do not shadow or clash with any other local or field in the enclosing method. If a local called `items` already exists in an outer scope, C# would reject the inner declaration, and I would pick another name. The comments about the separator format and per-row temp folders stay as they are, since they describe behaviour that does not change.

Nothing outside these blocks should need edits. The variables are local to each `if (nthDoc.HasEmbedded)` block, so no callers or other files refer to them. The comments mention the store branch and the other branches, but not the variable names, so they stay accurate.

A test, or at least a manual check, should confirm that importing a contact with two rich-text attachments still produces the same `attachments` string: each name followed by the separator, in item order. It should also confirm that the files still land in the per-row temp folder under their base file names and are still added to `cont.Attachments`. Running this against each of the three branches confirms that no copy was missed or altered differently from the others.